The helper that picks which voice clip to play for an action (hu, peng, gang, zimo) or a tile sound is called as if it chose randomly. It does not: it steps through each clip list in order and wraps around. Anyone reading the call sites expects random variety and can misjudge bugs or tuning. The short, vague local names in the clip-sorting loop make that code harder to follow as well. I want names that match what the code really does, and playback order and clip sorting must stay exactly the same.

The private helper is named GetRandomInList, but its doc comment and body say otherwise. It keeps a per-list position in the pos dictionary, keyed by the list itself. With more than one clip it returns them in order and wraps, so three clips give 0, 1, 2, 0. A one-clip list always returns that clip, and a null or empty list gives null. Every caller in the file uses it this way: the action switch for "hu", "peng", "gang" and "zimo", and the three suit branches that look up wanAudio, tongAudio and tiaoAudio by key offset. So the problem is only the name. Someone reading the action or tile lookup would think there is random selection, and might add seeding or test for it when the order is fully predictable.

I could make the behaviour match the name by really randomising, but that changes what players hear. The doc comment also states the cycling on purpose, so it looks intended. Renaming to GetNextInList keeps behaviour fixed and says what happens: each call moves to the next clip. The helper is private, so its callers are the seven call sites here. After I rename it I need the project to compile, and I should also check whether anything reaches it by reflection or by a string name, which is unlikely but worth one search.

While I'm in the file, the loading loop uses ac1 for the current clip and str1 for the key into the other dictionary. I'll call them clip and key. clip is what the element is, and key is what the replaced filename becomes. I must check that neither name clashes with another local in that method's scope. C# rejects a nested local that shadows an outer one, and the method already declares str, fileNames and index nearby. The AudioClip clip in the action lookup and the key parameter of the tile lookup belong to other methods, so they should not conflict. The compiler will confirm that.

The logic of the loop does not change. Suit patterns are still tested before action patterns, so a name matching both goes to the suit. Names that match nothing still go into other under the filename with every TYPE plus underscore removed, and a later clip with the same key still replaces the earlier one. Keys outside 0x10 to 0x3F still return null from the tile lookup, and a missing inner index still gives null.

There is one subtle point to keep. The pos dictionary is keyed by list reference, so each list advances on its own cursor. Renaming does not touch that, but I should not merge lists or copy them into new ones while I'm here. That would reset or share cursors.

A test should pin the cycling so the new name stays honest. Build a pool whose clip array has three clips for one action, or three for one tile index. Calling the lookup four times should give the first, second, third and first clip again. A single-clip list should return the same clip every time. An action or tile with no clips should return null. A check that two different tile indices keep separate positions would catch any accidental sharing of the cursor.